Several entity classes throw a NullReferenceException from GetHashCode when a nullable reference column is null. In this one it is IdOrigenTorta. Such entities cannot be used as keys in hash-based collections. They should hash without error and stay consistent with ValueEquals.

GetHashCode here XORs four column hashes: IdOrigenArticulo, IdOrigenTorta, IdSysArticulo and Porcentaje. It calls IdOrigenTorta.GetHashCode() directly, so an entity whose IdOrigenTorta is null throws instead of producing a hash. The comment above says the hash is built from the same columns ValueEquals compares, so that relationship has to survive the fix. The smallest fix is to let a null IdOrigenTorta contribute zero to the XOR. Two entities that are equal and both have a null value then still hash alike. Other entities in the model take a different route and hash the string form, with null mapped to String.Empty. Either works. Zero is simpler, and a sibling class that also has an IdOrigenTorta column uses it, so the model stays uniform.

The other columns I leave alone for now. Whether IdOrigenArticulo, IdSysArticulo or Porcentaje can ever be null still needs a look against their declared types. A test should build two otherwise identical entities with IdOrigenTorta set to null. It should check that GetHashCode does not throw and that both hashes are equal. It should also check that an entity with a non-null IdOrigenTorta still hashes the same as before.